Across the business-plan screens, the modal dialogs (notes, the edit/register dialogs and the projection chart) are created, shown with ShowDialog and then simply abandoned. A modal form closed by the user is hidden, not disposed, so each open leaves its window handle and resources waiting for the garbage collector. With users opening these dialogs repeatedly during a session, that leaks handles and memory. Every modal dialog opened from these screens should be released as soon as it closes, without changing what the screens do afterwards.

Right now pcbAnotacoes_Click calls new FrmAnotacoes().ShowDialog() with no reference kept. CadastraEditaProduto builds a FrmEstimativaFaturamentoMensal, gives it a Hashtable holding a copy of the current view (mDataTable.DefaultView.ToTable()) and the grid index, and shows it. The chart handler creates a GrfEstimativaFaturamentoMensal from dtProjecao and periodo_plano only when there are rows. None of these forms is ever disposed. In WinForms, Close on a form shown with ShowDialog only hides it, so its handle and controls live until finalization. That is the leak.

I'll wrap each creation in a using block. In CadastraEditaProduto the dialog saves through the business layer itself, and the screen refreshes by calling AtualizaTela, which reads the list again. So nothing needs to be read from the form after it closes, and AtualizaTela can sit after the using block. The chart call sits under an if with no braces, followed by an else. A using statement is itself a single statement, so the if/else still binds correctly without braces. I'll keep the owner argument (this) wherever it is passed today. The same pattern repeats in the sibling screens. One of them reads Propriedades["dtGrid"] back after the dialog closes, so that read has to stay inside the using block, before disposal. I still need to check the remaining screens for any other post-close access.

A test should open and close each dialog and confirm it is disposed afterwards, that the grid still refreshes after editing, and that the chart still shows when there are projections and the error message still appears when there are none.